The broker's native custody and child-admission code is hard to review. The file-information structure has cryptic field names like c0, c1, a0 and w1. The lifetime marker is stored in a variable called plain "marker", while the flags that track it are called "owner" and "worker". There is a static field that appears unused, and some access masks are written with needless unchecked casts. Worse, the comment on the release rule says the opposite of what the check does. Reviewers should be able to trust names and comments without rederiving them, and runtime behaviour must stay exactly the same.

The private Info struct mirrors the by-handle file information record field for field: attributes, three FILETIME pairs, then volume, size, link count and file id. The three time pairs are named c0/c1, a0/a1 and w0/w1. Nothing tells a reader which half is low and which is high. Each FILETIME stores its low dword first, so I rename them creationLow/creationHigh, accessLow/accessHigh and writeLow/writeHigh. The declaration order stays exactly as it is, so the sequential layout the marshaller relies on does not change. The later fields already have descriptive names, and the code that builds identity strings from idHigh and idLow is untouched.

The comment on the release message (value[1] == 4) says a release is refused unless the revocation event "has not yet" been signalled. The condition refuses when WaitForSingleObject(revocation, 0) != 0, which means the event is not signalled. So a release goes through only once revocation has already fired, and the comment states the reverse. I am correcting the comment rather than the condition. Ordering the release after revocation is the intent the rest of the condition supports: it also needs the current adoption to match and no lease to be active.

In the child admission path, the handle read from key "l" is the lifetime marker, but the variable is called marker and the booleans recording whether each marker was seen are ownerMarker and workerMarker. "Owner" clashes with the actual owner handle read from key "s" in the same declaration. I rename these to lifetimeMarker, lifetimeFound and workFound so they match the "lifetime"/"work" kind strings used for the servicing identity lookup and the state\runtime\<kind>.v1 path. The checks stay the same. The lifetime marker is always required. The work marker is required unless IdleAccount or ResidentHost. The two handles must differ, and otherwise profile_child_markers is thrown.

Two small cleanups sit in the same area. The static field v, of type Comparison<string>, has no readers as far as I can tell, and I will confirm that by building before dropping it. The custody open passes unchecked((uint)0x80020000) where a uint literal 0x80020000u carries the same bits with no cast. The sibling files get the same treatment alongside this one. One example is the install.lock open mask. Another is the parent-process duplicate mask, which becomes ProcessSynchronize | ProcessQueryLimitedInformation instead of a bare decimal. The startup-ack CreatePipe call was passing ProcessQueryLimitedInformation as its buffer size, and it now gets a literal 4096. Other single-letter or misleading locals become descriptive names: the directory chain loop variable, the SafeFileHandle wrapper and the UNICODE_STRING pointer.

I am not adding wrapper types or helper methods. The aim is purely naming and comment accuracy in code that is security-relevant and reviewed by eye. Changing the structure would make the review harder, not easier.

Since behaviour should not move, tests should pin the current outcomes. A release request must be refused while revocation is unsignalled, and also when the adoption does not match or a lease is active. A child must be rejected with profile_child_markers when the lifetime marker is absent, when a work child lacks the work marker, or when both markers name the same handle. A check on the marshalled Info size and the file-id/volume identity text would catch any accidental reordering of the struct fields.